Several names in the shared web view code are hard to read. A string path is called `nsUrl`, loaded URLs are `urll`, the query string is `parBody`, and the `InnerWKWebView` constructor parameters only repeat their type names (`cGRect`, `wKWebViewConfiguration`). I want clear, descriptive names so the URL-loading path is easy to follow and maintain, with no change in what it does.

The load method splits the incoming url on "?" and keeps `arr[0]` as the resource name, with `arr[1]` as the query when present. It strips a trailing ".html", then asks `NSBundle.MainBundle.PathForResource` for the html file. Without a query it builds a file URL with `new NSUrl(path, false)`. With a query it builds the URL by hand by joining "file://", the path, "?" and the query, and passes it to `NSUrl.FromString`. Either way it calls `LoadFileUrl` with the same URL twice. The names hide this. `nsUrl` is a plain string path, not an `NSUrl`, and `parBody` is really the query. I am renaming them to `path`, `query` and `fileUrl`, and the constructor arguments to `frame` and `configuration` to match the WKWebView base initializer.

I am deliberately not restructuring the logic, for example by building the URL from components, because this is meant to be a readability change. The existing comment already explains why the query is joined by hand. Existing edge cases stay as they are. Anything after a second "?" is dropped, and a resource that is not found probably leaves `path` null, which still needs a look later. A test should confirm that loads with and without a query string produce the same URLs as today.